The receipt-printing routine is hard to read in a few spots. The service-fee line measures its amount into a variable named after the discount ("youhui"), which suggests it was copied and never renamed. The remark text sits in a variable called `cr`, which says nothing about what it holds. Two booleans are computed once and used only in the very next `if`. I'd like these spots cleaned up so the names match what they hold. Printed output must stay exactly the same: text, positions, the remark rule, and the status check after the delay.

The routine builds a receipt by calling POS_S_TextOut with explicit x positions. For the service fee, it prints the label "服务费" when fuwu is greater than zero. It then measures diningsheet["fuwufei"] plus "元" with getStringLength into lenofyouhui and right-aligns the amount at width * 2 minus that length times 12. The arithmetic is correct, but the name says "discount" while it holds the length of the service-fee string. Anyone reading it would wonder whether the wrong value is being used. I'll rename it lenoffuwufei and leave the expression alone.

Near the end, cr is set to an empty string and then immediately overwritten with "备注:" plus remark plus customremark. It prints at doublewidth only when its Length is greater than 3, which means only when one of the two fields added text beyond the three-character prefix. The nearby comment already explains that rule in terms of "the remark", so I'll call the variable remark. I'll keep the empty initialisation and the separate assignment so the change stays a pure rename. The Length > 3 test, the "\n" suffix and the font arguments stay untouched.

Two booleans are only temporaries. has holds HasChinese(tablename) and is read once by the next if. status holds getNetStatus(printname) and is read once to decide whether to throw "打印机状态错误". I'll call each function directly in its if. This still calls each one exactly once and in the same place: HasChinese before tablename is reassigned, and getNetStatus after Thread.Sleep(2000). The call order and side effects don't change. I considered keeping the locals but giving them clearer names. That would still leave a name with only one use, and the explanatory comments above each if already say what is being tested. Inlining keeps those comments right next to the condition.

The edge cases to check are about evaluation order. If getNetStatus can throw or has side effects, moving it into the condition doesn't change when it runs, because nothing else sits between the old assignment and the if. The same is true for HasChinese, whose argument is read before the branch mutates tablename. Nothing outside this method depends on these locals. No other file needs to change, and the method signature is unchanged.

The output can't be checked without hardware, so a test should compare the sequence of POS_S_TextOut calls before and after. It should use a dining sheet with a service fee, one with and without a Chinese table name, and each combination of empty and non-empty remark and customremark. It should also confirm the exception is still thrown when the status check fails, after the receipt body has been sent.